The test where a chest plate brings a chest that a bump opens, and a bump smashes a shelf, looks for that plate only on floor 1. Plate kinds are drawn at random, so the test fails whenever that floor happens to have no usable chest plate. It should pass on any draw.

Right now the test calls next_to<Plate>(1, ...) with a filter on field<int>(p, "type_fx") == 0. That assumes floor 1 always has a chest plate the player can step next to. Each plate's kind is random, so sometimes there is none and the test fails for no real reason. Seeding or forcing the plate kind would hide the real generation path, so I'd rather have the test search for a floor that fits.

I'll search floors 1 through 4 with Enumerable.Range(1, 4). I'll pick the first floor where all<Plate>(k) holds a type_fx 0 plate for which beside(x.c) returns non-null, which means it is reachable. Then I'll pass that floor to next_to. The beside check has to agree with what next_to needs, probably, or next_to could still fail on that floor. If no floor in range qualifies, First throws, and that is an honest failure. The rest of the test stays as it is. It still checks that stepping onto the plate places the player on it and that exactly one neighbouring cell holds a Chest.